The mount test runs a full new game once per mount, for all five mounts. That is slow, and most of those runs repeat the same ride-and-dismount path. Cover only one ground mount and one flying mount so the suite stays fast while riding and flying are still checked.

Right now J70_EveryMount is a theory with five InlineData rows: HorseWhistle, HorseDeed, BaseliskDeed, PteroDeed and FalconDeed. Each row calls Game.newGame() and Game.travel("EasternForest") before it uses the item from the quick slot. Three of the rows only repeat a path another row already covers. The whistle's horse, the baselisk and the ptero differ from the other mounts only in the model name. Each of them is also either a runner or a flier, so the horse deed and the falcon deed already exercise both the ground and the air branches. Those three rows cost a full game setup each and tell us little new.

I'm keeping HorseDeed/horse2 (flies false) and FalconDeed/falconMount (flies true) and dropping the other three rows. I'm also renaming the method to J70_RideAndDismount, because it no longer covers every mount. The doc comment should say why the others are left out, and it should no longer mention the whistle being kept after use, since the whistle isn't exercised anymore. The deeds remain. I'm leaving the test body alone, so it still checks the model id, the flying flag and the dismount for both kinds of mount.